In the Manta movement code, two local variables have names that mislead readers. `diff` holds the flattened target position, not a difference. `pos1` holds the horizontal forward direction, not a position. Rename them so the steering and movement logic reads correctly, with no change in behaviour.

In the steering block, `diff` is built from `targetTransform.position + targetOffset`, and its y is then set to the manta's own height. It is a point, not a difference. The actual difference is computed from it on the next line as `moveDirection`. Later, `pos1` copies `transform.forward` with y zeroed, so it is a horizontal heading that is scaled by `Time.deltaTime * speed` to give the per-frame translation. Calling one of them a diff and the other a position makes the code harder to follow, especially next to `moveDirection`.

I'll rename them to `targetPos` and `forward` and leave every expression as it is. `forward` sits next to `transform.forward`, but as a local it doesn't shadow anything and reads clearly. Both variables are probably used only in these few lines, but I still need to check the rest of the method for other references before renaming. There is no behaviour to test. The manta should steer and move exactly as before.